Several names in the main window's code read like leftovers and make the photos screen hard to follow. The public method that opens or closes a side-menu grouping (By Date, By Place, By Custom) is still called `ShowControl_photoMenu_Test`. The method that makes controls uniform in size inside the wrap panel is called `_Custom`. Local names such as `sp1` and `intSelCase` say nothing about what they hold. I want these given clear, descriptive names, with every caller updated, and with no change to how the photos screens behave.

The main window has two overloads of `ShowControl_photoMenu_Test`, one taking an index and one not. Callers in other files use them to open or close the date, place and custom groupings of the side menu: the top-menu control passes 1, 2 or 3, and the photo-listing code and custom-folder dialog pass only the menu name and "open". The "_Test" suffix suggests scaffolding, but this is the real entry point. So I'll rename both overloads to `OpenOrClose_SideMenu`, keeping the signatures and the overload split. `_Custom`, which sizes controls for the wrap panel grid, becomes `ShowControl_customMenu`. These are public methods, so every call site must move with them. I've updated the callers I know of, but I still need to search the project for any other uses, especially of `_Custom`, because any I miss will stop the build.

Inside the method that builds the top menu, `sp1` becomes `menuPanel`. The `intSelCase` copy of the loop counter goes, and the switch uses `i` directly. Nothing captures the counter in a closure, so the copy did no work. The single-iteration loop and switch stay as they are; collapsing them is a separate cleanup.

Where photo view models are built for a page, `listToDisplay[p].ToString()` is passed to `PhotoViewModel`. The elements are probably strings already, so I'll drop the redundant call, but I need to confirm the list's element type and the constructor's parameter. There is one edge case. A null entry would throw under `ToString()` but would reach the constructor as null without it, so I should check whether nulls can appear there.

The other files get matching renames, such as `userName` to `email` and `trayMenu1` to `trayMenu`. All of these are renames, except that one file also swaps two literal image URIs for `organizeButtonUri` and `pauseButtonUri`. A test should pin down that nothing changes: the project builds, each side-menu grouping opens and closes as before from both the top menu and the photo tiles, and photo pages show the same items.